The magnetic-card printing code is hard to follow. In the photo-scaling block, the local called imgHeight holds the image's width and imgWidth holds its height, so the aspect-ratio maths reads as wrong even where it is not. There are also needless temporaries and unclear loop variable names. The names should match their meaning so the next person can trust this code, and printed output must not change.

When MKshowPhoto is set, the code decodes pc.MemberPicture through a throwaway string variable, loads the image, and then assigns img.Width to imgHeight and img.Height to imgWidth. The two scaled sizes are then MKfotoH*imgHeight/imgWidth and MKfotoW*imgWidth/imgHeight. Once I substitute the real values, these are MKfotoH times width over height and MKfotoW times height over width, which is correct. So the arithmetic is right and only the labels are crossed. If I swapped only the assignments, the results would invert. I have to swap the assignments and the formulas together, so that imgWidth2 and imgHeight2 keep exactly the same values and the later comparison against MKfotoW still picks the same branch.

I'm also passing pc.MemberPicture straight to Convert.FromBase64String, and renaming the exception-chain loop variable from idx to inner. Neither changes behaviour. The zero-dimension warning in the comment is a separate matter that needs its own look. A test should feed a landscape image and a portrait image and check that the computed imgWidth2 and imgHeight2 are the same as before. The serial-reader handler is getting the same kind of rename cleanup alongside this.